The daily draw panel's check for an already-open tips panel still goes through the old `Sanguo.Core` singleton. Everything else reaches `PanelManager` through the project's own `Singleton`. The panel should build and behave with the rest of the code, so the "no draws left" tip (message 18024) isn't shown again on refresh.

In two places, the click path and the `DropLessCount() <= 0 && m_isPress` path, the panel asks `Sanguo.Core.Singleton<PanelManager>.Instance.IsPanelOpen<TipsPanel>()`. It calls `PopupManager.ShowTips(SysMsgManager.GetMsg(18024))` only when that returns false. The neighbouring code in the `SoltaDor` namespace, such as `ShopPanel`, `TimeDragonPanel` and the equipment add button, uses an unqualified `Singleton<PanelManager>`. So this qualifier is probably a leftover that no longer resolves. If it did resolve to a separate singleton type, it would hold a different `PanelManager` that never sees the real `TipsPanel`. The guard would then always pass, and the tip would stack on refresh.

I drop the namespace qualifier rather than add a `using Sanguo.Core`. The goal is one shared manager, not a second import path. I still need to check that `Singleton` resolves inside `SoltaDor` from this file, and search for any other `Sanguo.Core` references that remain. A test should pin down that the project compiles, and that with `TipsPanel` open, triggering either path shows no further 18024 tip.